The print-page handler in the PIX/QR receipt printing class computes a centered company-name string that is never used, and the bitmap resize helper has a redundant cast. This is compiler-warning noise that makes the printing code harder to read. Clean it up without changing the printed output.

In the PrintPage handler, `titulo` is built by centering `Razao` to 50 characters. Every other header line, such as `cnpj`, `linha1` and `linha2`, is centered to 60. The name `titulo` is probably never read later in the handler, so it is dead code and likely raises an unused-variable warning. I still need to confirm that nothing further down in the method uses it before I drop it. If the razão social is supposed to be printed, that is a separate feature and should not be slipped into a cleanup.

In `ResizeBitmap`, `Graphics.FromImage` takes an `Image` and `Bitmap` derives from it, so the `(Image)` cast does nothing. Removing it does not change behaviour, and the `using` block still disposes the Graphics object. No other code needs to change. A useful check is that the project builds with fewer warnings and that a printed receipt comes out the same as before.